Login and logout entries in the audit trail put the user's IP address in the table column and leave the field column empty. The IP should go in the field column, with the table column left empty, so the log reads consistently.

ew_WriteAuditTrailOnLogInOut calls ew_WriteAuditTrail positionally. The signature is pfx, dt, script, user, action, table, field, keyvalue, oldvalue, newvalue. The current call passes ew_CurrentUserIP() as the sixth argument, which is table, and passes an empty string as field. A login or logout record therefore names the client IP as if it were a table. Anything that filters or groups the log by table would probably treat these rows as table activity. The fix is to swap the two arguments so table is "" and field carries the IP. keyvalue, oldvalue and newvalue stay empty.

I am not changing ew_WriteAuditTrail itself. Its other callers probably pass a real table and field, and reordering its parameters would shift every one of them. Other call sites that build this argument list by hand still need a look for the same mix-up. A test should log a user in and out and check the stored row: empty table, the client IP in field, and action and user unchanged.